When a Notes database is copied, the destination path is built by pasting the target folder and the database's relative path together with no separator in between. If the target folder has no trailing backslash, the copy lands in a wrongly named sibling path, not under the chosen folder. The copy should always sit inside the target folder, whether or not the folder path ends in a backslash.

Right now notesFullPath is targetDir + uriPath.Remove(0, 2). Remove(0, 2) strips the leading "./", so "./mail\abc.nsf" becomes "mail\abc.nsf". This only works if targetDir already ends with "\". A folder chosen as "C:\Export" gives "C:\Exportmail\abc.nsf". The File.Exists check then looks at the wrong path, and the first item from each database creates its copy in the wrong place.

I could use Path.Combine, but if the stripped relative part ever starts with a separator, Combine treats it as rooted and drops targetDir. So I'd rather append DirectorySeparatorChar only when targetDir lacks a trailing "\". That way both "C:\Export" and "C:\Export\" end up with exactly one separator. A relative part that itself starts with a backslash would still double up, and I should check whether that can happen. The comment that gives the example path needs updating too. A test should build the path both with and without the trailing backslash and check that the copy sits under targetDir in both cases.